The login routine in the business layer keeps its `RoleRightManager` instance in a local variable spelled `roleRightManger`, with an "a" missing. The typo shows up every time the routine loads roles, system rights, delegated roles, per-role rights, delegation lists and data rights. It makes the code harder to search and read, and it clashes with the class name it refers to. The variable should be named correctly throughout the method, with login behaviour staying exactly as it is. This belongs with a wider cleanup of misleading or misspelled local names across the business layer.

The login routine sets `Context.LoginDate` and `Context.LoginName`, then creates one `RoleRightManager` and stores it in a local named `roleRightManger`. That same local is used for `GetUserRole`, `GetUserSysRight`, `GetUserRoleFromAccredit`, the per-role `GetAll` inside the loop that builds the `drrs` dictionary, `GetAllUserAccredit`, `GetAllFromUserAccredit`, and `GetAllDataRight` in both branches of the data-right merge. Nothing is broken. The name is simply misspelled, so searching for "roleRightManager" misses this method and readers have to pause over it.

The fix is a plain rename of the local to `roleRightManager` at its declaration and at every use in the method. I'm not changing anything else in the method, such as pulling the role loops into helpers or reworking the dictionary merge. That would mix a behavioural risk into a change meant to be purely cosmetic. The aim is a cleanup a reviewer can check at a glance: same calls, same arguments, same order, same assignments to `Context`.

Since it's a local variable, the compiler catches every missed occurrence, and no other code can depend on the name. I still need to make sure no other local or field in the method already uses `roleRightManager`, or the declaration would clash. The method is long, so I'll go through it top to bottom rather than assume I've found every use. The same cleanup is running in sibling business classes: `sysFileToUpLoadReadStream` becomes `sysFileToDownloadReadStream` in the chunked file read, `doMainName` becomes `domainName` in `BackupDatabase`, and `newMark` becomes `portNode` where the Port appSettings entry is added. Those are equally local renames and are fine to land together.

No new test is needed for a rename, but existing login tests are worth running. The useful thing for them to confirm is that after login, `Context.RoleList`, `Context.SysRight`, `Context.AccreditRole`, `Context.Right`, `Context.AccreditUser`, `Context.AccreditFromUser` and `Context.RoleDataRight` hold the same values as before for a user with several roles. A clean build is the main check here.